"IMS CU Migration" moves the copper nodes, cables with their wires, and the services. It does not yet carry over the end closures (Endverschlüsse) that the IMS assignment table names per node, so after migration the copper nodes have no patch fields. Each end closure of a transferred node should become a patch field on that node. Its slot count should reflect the connections assigned to it, with every connection number counting as an a and a b wire. Without this the migrated copper network lacks its terminations and has to be finished by hand.

Today the copper migration empties the copper target tables. It then takes over nodes that have an assignment, keeping the one with the higher Id when names repeat. It takes over cables running between two different transferred nodes, along with their wires, and it takes over the services. The ENDVERSCHLUSS column of T_IMS_FERNMELDE_KNOTEN_BELEG is read for nothing. The test setup reflects this. T_CU_RANGIER_FELDER is created only as a placeholder with a single ID_GUID column, because the migration only ever clears it.

What I want is one row in T_CU_RANGIER_FELDER per distinct end closure of a transferred node. ID_KNOTEN points to the copper node's GUID and NAME holds the end closure designation. ANZ_STECKPLAETZE is derived from the connection numbers. The rule follows the one the services already use, where a connection without a letter means two wires. Here each connection occupies an a and a b slot. The slot count is therefore twice the number of distinct connection numbers on that end closure. In the test data, E1 on node A carries '01' and '2a'. Stripped to their digits these are 1 and 2, so E1 gets four slots. E2 on node B carries '1' and gets two.

To get the distinct connection numbers I probably extract the numeric part with REGEXP_SUBSTR. I then want them in numeric order, so that an ordering of '9' before '10' holds, which matters when I later think about slot numbering. That needs a SELECT DISTINCT ordered by TO_NUMBER of the same expression. Oracle accepts that form, and I pin it down with a separate test in the Oracle test suite. The alternative is to count rows directly, but then '01' and '1', or '2a' and '2b', would be counted twice. That would inflate the slot count, so I count distinct numbers instead.

Node matching has one edge. The assignment row for name B refers to node 3, the higher of the duplicate ids, and the end closure must attach to the node that was actually transferred. While writing this I also see that the test table declares ID_KNOTEN as VARCHAR2(50). That is probably not the real column type, and a join on a numeric node id should not silently rely on string comparison in the test. So I declare it NUMBER(10) and keep the existing quoted inserts, which Oracle converts. Rows whose end closure is empty probably should not yield a nameless patch field. That case still needs a look in the migration code.

T_CU_RANGIER_FELDER can no longer be part of the placeholder loop. It needs its real columns: ID_GUID, ID_KNOTEN, NAME, TYP, ANZ_STECKPLAETZE and BEGINN_NUM_STECKPLATZ. What TYP and BEGINN_NUM_STECKPLATZ should hold is decided in the migration, and I leave them unasserted for now. The other Rangier and Dienste tables stay placeholders. The class summary describing the migration should also mention the end closures. In read-only mode nothing is written, and that has to remain true for the new step.

The test should join T_CU_RANGIER_FELDER to T_CU_KNOTEN and compare node name, field name and slot count, ordered by field name, against "A|E1|4" and "B|E2|2". That fixes several things at once. The end closure lands on the transferred node, node 3 for B rather than node 2. The a/b doubling is applied. Only these two fields exist after the earlier run's data has been cleared.